Writing several memory banks at once misbehaves when one bank in the request has neither `payload` nor `payloadWithOffset`. The whole request should be refused with "Not supported", and none of the other banks in it should be written to the tag.

Today, when the layer deserializes an `NfcProperties` entry, it takes the plain-payload route only if `payload` is non-null. Otherwise it assumes `payloadWithOffset` is present. So an entry carrying some other field probably ends up on the offset route with nothing to write. In the batch loop, a failed `UpdateActualBytesArray` does not stop the loop, and the early `return` sits on the wrong branch. The update methods also return a failure response before `DisConnectReader` runs, and the catch swallows the error as null.

I will base the route on whether `payloadWithOffset` is null. Then a missing payload falls through to the plain-payload handling, which rejects it. The loop will return as soon as any result is false. Failure responses will be assigned to `responseObject` rather than returned early, so the reader still gets disconnected, and the catch will rethrow. The test sends a valid 29-NA payload plus a 40-NA entry holding only `data`. It expects "Not supported", and the existing `TagBytes(296, 4)` assertion still sees the original bytes afterwards.